The debug string list has two separate tests that each load the debug library, build its form, show it and locate the list. One checks click and copy behaviour, the other checks that the mouse wheel scrolls down to the last line. The setup is duplicated for no reason and makes the suite longer and slower. The wheel check should become part of the existing list test, so that one scenario covers clicking, copying and wheeling, with the same guarantee that the last line can be scrolled into view.

Right now DebugListWheelsDownToTheLastLine repeats the whole setup of the test above it: it creates a WrapMisc, calls InitLibrary, registers it in libs, builds the form, finds "stringList1" and shows it. Then it adds fifty lines, sets SelectedIndex to 0, asserts that IdxVisible(49) is false, sends a wheel event with a delta of -120 * 50 through the non-public OnMouseWheel, and asserts that line 49 is now visible. The earlier test already has a shown list with a selection at index 0, so every step before adding the lines is redundant.

I will append the wheel part to the end of the click test and rename it to DebugListKeepsItsSelectionOnAClickBelowTheLastLineCopiesNothingWhenEmptyAndWheelsToTheLastLine. At that point the list probably holds two lines already, so I add "line 2" through "line 49", which probably brings the total to fifty and keeps index 49 valid for IdxVisible. I need to check that count against the lines the test adds earlier. Setting SelectedIndex explicitly is no longer needed, because the test has just asserted that it is 0. The precondition assert that line 49 is hidden has to stay. Without it, a list that is too short, or a form that is too tall, would make the final assert pass trivially.

I am not extracting a shared setup helper. Merging into an existing scenario removes the duplicated form load completely, and it matches how the buzzer test in the other test file is being folded into its neighbour. The merged test has to pin down two things: the click below the last line still leaves selection and copied data unchanged, and a large downward wheel brings the final line into view.